The login view stores several values from server responses into PlayerPrefs: the user id and, for WeChat and QQ logins, the platform id. Each of these writes wraps an already-string `ToString()` result in a redundant `(string)` cast. The casts do nothing, but they clutter the code and make readers wonder whether some conversion is meant to happen. I'd like these PlayerPrefs writes tidied so that they read plainly. Behaviour must stay the same: the same keys get the same values in the same order, in both the account-login paths and the third-party-login paths.

Several branches in `LoginView` handle a successful response. The account-login handling around `D` and `objData` stores `Userid` under `PlayerPrefsEnum.User`. The WeChat and QQ flows store `WeChatId` or `QQId` under `PlayerPrefsEnum.UserID`, clear `UserPassword`, and set `User` and `UserType`. Every one of the `Userid`, `WeChatId` and `QQId` value arguments is written as `(string)x["Key"].ToString()`. `ToString()` already returns `string`, so the cast is an identity conversion. The compiler accepts it and it changes nothing at runtime. It is just noise, and a reader might think the indexer result is being converted or that the cast guards against something.

The fix is to drop the cast and keep the `.ToString()` call. Dropping `.ToString()` and casting the indexer result directly would be a different choice. The type of `D` and `objData` probably comes from a JSON library, and a direct cast on those values could throw or behave differently than `ToString()`. Since I want no change in behaviour, `.ToString()` stays and only the prefix goes. Each call still takes the same key enum's `ToString()` as its first argument. I'm also keeping the order of the writes as they are. In the first third-party path `User` comes before `UserType`, and in the second it comes after, followed by `PlayerPrefs.Save()`. I won't reorder them, even though making them match is tempting.

On edge cases: if a key such as `QQId` is missing, or its value is null, the indexer or `ToString()` behaves exactly as it does now. The cast added no protection, so removing it adds no risk. The `case "100909":` branches and the `ContextManager.Instance.Pop()` and dialog setup around these writes remain as they are. Nothing else references these expressions, so this is a change inside a single file. It is worth a quick search of the rest of the project for the same `(string)...ToString()` pattern, but I'm limiting this change to the login view.

Tests should confirm that after each login path completes, `PlayerPrefs` has the same values under `User` and `UserID`, empty `UserPassword`, and the expected `UserType`, for a WeChat response and for a QQ response. Compiling cleanly is the main check, because this is a purely syntactic cleanup.